The form 4547 "who" radio group misbehaves on non-joint returns, where it has only two choices: principal and Other. Other is saved as spouse, and reloading a saved Other tries to check a third choice that does not exist. Picking Other is also not handled as Other, and the stored email is not put back when stored details are restored. A customer SSN shorter than nine characters makes the page fail. The ITIN check rejects numbers that pass only one of the SSN or ITIN validators, though either should be accepted. All of these need fixing.

The radio group rdoF4547Pt1Who has three items on a joint return (principal, spouse, Other) and probably two on any other return (principal, Other). The code treats CheckedIndex as the meaning of the choice in several places, and that only works with three items. When the page loads a stored f4547_pt1_who of "2", it sets CheckedIndex to 2, which on a two-item group points past the end. When the selection changes, sender becomes the raw index, so Other on a non-joint return arrives as "1" and follows the spouse path. On save, index 1 is written as '1', so a non-joint Other is stored as spouse. On the next load that value is checked against strWhoRelType == "joint" and probably never maps back to Other.

I want one rule used everywhere: Other is always the last item, and index 1 means spouse only when there are three items. On load I set CheckedIndex to Items.Count - 1 for a stored "2". In the change handler I keep the index as sender but rewrite it to "2" when Items.Count is 2 and index 1 is checked. On save I write '1' only when index 1 is checked and Items.Count is 3, so the existing else branch stores '2'. I could rebuild the logic on the item data values instead, but the handler's comment says CheckedIndex decides the branch. The downstream string comparisons are built around these index strings, so I am adjusting the index at these three points and leaving the rest alone.

In the branch of the handler that puts the stored details back into the fields, phone, name and date of birth are restored but email is not. I add txtF4547Pt1Email, filled from strF4547Pt1Email only when that string is not empty. That way an empty stored email does not wipe whatever the field already holds. I should still check that strF4547Pt1Email is loaded the same way as the phone value.

In the branch that fills the fields from dtWho, the SSN is formatted with Substring(0,3), (3,2) and (5,4). That throws whenever the value is shorter than nine characters. I read the value once into a local. If it has at least nine characters I format it as before. Otherwise I leave the field empty, because showing a partial or badly formatted SSN would be worse. Values longer than nine characters keep the current behaviour of using the first nine.

The validation for an ITIN that is flagged as not updated and not renewed is wrong in its logic. The check !IsValidSSN || !IsValidITIN raises the error unless the number passes both validators, which a real number almost never does. The error text asks for an SSN or ITIN, so the right test is that both validators fail, and I switch to &&. I fix the comment above it to match. This check compares rdoF4547Pt1Who.Value to "0" and "1" rather than the index, so I leave it as it is, though the Value mapping on a two-item group still needs a look.

Tests should cover both group sizes. On a non-joint return, saving Other should store '2', and reloading should check the last item. Selecting Other should drive the "2" path and restore the stored email when one exists. On a joint return, principal, spouse and Other should still save '0', '1' and '2'. A customer SSN of eight characters should leave the field empty without an exception, and nine digits should show as 987-65-4321. For the ITIN-flagged case, a valid SSN that is not a valid ITIN should pass, and a number failing both validators should raise the "Authorized individuals must provide their SSN or ITIN" error.